On Mono, typing a Lip Sync value into the Audio › Input panel for device type 26 and then leaving the box does not send the value. Reopening the form shows the old value. A typed value should be taken and sent when the user leaves the box, the same as a value set with the arrows.

Under Mono, the numLip NumericUpDown in IXMETOR701AMPConnectorAudioInputPanel can leave typed text uncommitted. Its Value never changes, so whatever normally sends the lip sync setting never runs when the user types a number and tabs away. The project already has a helper, mNumericUpDownLostFocus, that commits a NumericUpDown's typed text when focus leaves. Other forms with the same trouble probably have their boxes handle LostFocus and call that helper. I will add a numLip LostFocus handler that calls it. Reusing the helper keeps the commit behaviour the same across these forms. Forcing validation in each form's apply path would be the other route, but it would spread the fix.

The test in MonoInputTests should run only when STANDIN_EXE is set. It starts a StandInDevice for type 26 and connects. It then types "5" into numLip's text child (Controls(1)), raises OnLostFocus, and disposes the form. Opening a fresh form, calling UpdateDisplay and mClose, it should find numLip.Value equal to 5. That shows the value actually reached the device and was read back, not just shown in the box.